Switching into sweep mode breaks when the device hasn't reported a sweep time yet, or when start and stop frequency are equal. The step calculation throws, and the panel never finishes switching: the stop handler and the sweep defaults are skipped. Sweep mode should open normally in those cases, and the step fields should keep their current values. The custom tooltips also draw no visible border. They allocate drawing objects on every paint and never free them, and the file-open dialog is never released. Tooltips should show a solid border and stop leaking GDI resources.

When the sweep radio button is selected, the handler converts the reported sweep time `d` into a double. It divides the span `stpf.STPF - strf.STRF` by it to get `stp`, then writes `stp * 1000` into `textBox_Sweep_stp`. Next it divides the span by `stp` again to fill `textBox_No_stp`. If `d` is zero, which happens before the device has answered, `stp` becomes infinity or NaN and `Convert.ToDecimal` throws. If start equals stop, `stp` is zero and the decimal division throws `DivideByZeroException`. Either way the handler stops before `button_SwStop_Click(sender, e)` and the default setup that follows, so the mode switch is left half done.

I considered clamping `stp` to some small value or catching the exception around the two assignments. A clamp would put an invented number in front of the user. A catch would hide other conversion failures as well. The simpler choice is to skip both field updates when `d` or `stp` is zero. There is no meaningful step in that state, so the fields keep what they had and control falls through to the stop handler and the defaults. Guarding on both values covers both failure paths. The existing comment about 100 / 2 giving back SW_T still holds inside the guarded block.

The two tooltip draw handlers each fill the background with a `new SolidBrush` that is never disposed. They also call `ControlPaint.DrawBorder` with `ButtonBorderStyle.None`, so the `aBorder` colour is never drawn at all. I'll wrap the background brush in a using block and switch the border to `Solid`. `gpsmallfont` and `aTextBrush` are probably created on each call inside the handlers, so they should be disposed after `DrawString`. I still need to confirm they aren't shared fields used elsewhere. In the second handler the text brush is `Brushes.Red`, a shared system brush, so only the font is disposed there. I'll leave a comment so no one adds a dispose for it later. The open-file dialog in the load routine also gets disposed once its result is handled.

Related fixes elsewhere go alongside this. The restart path now checks `Sweep_CC` before re-enabling Start. Port-open failure no longer returns early from form load. The band limit for the first range and several wrong `ForeColor` targets are corrected too. None of those touch the lines here, but the tests exercise them together.

A test should select sweep mode on a rig whose device stays silent. It should then assert that the sweep panel is visible, the single-mode panel is hidden, and the RF button is hidden. That proves the handler ran to the end. A start-equals-stop case would be worth a look too. The tooltip changes are hard to assert directly, so they rely on review.